Several members of the component graphics classes carry opaque, meaningless names. Among them are the primitive collection on a graphics layer, the shape-type field on a graphic primitive, and the three transform fields on the graph properties that hold rotation and X/Y scale as captured before a move. Code that copies primitives, rescales lines and arcs, or resets a host's transform before positioning its label is hard to read and easy to get wrong. These members should have descriptive names that say what they hold, and every caller should use them, with no change in behaviour.

Right now, code that walks a layer's primitives iterates `layer._f36f4_` and checks each primitive's kind through `_f35f6_` against `ShapeType.Line`, `Arc`, `Rectangle`, `Marker` or `Text`. When a component and its connector label are being set up, the host's `GraphProps._f3543_` is set to 0.0 and `_f353e_` and `_f353f_` are set to 1.0, and then the host's center is computed. Other code reads those same three fields, either dividing the current `scale_x`/`scale_y` by them or rotating connector offsets by the negated first one. From that use they are clearly the rotation and the X and Y scale saved before a move. That fits the nearby `SaveBeforeMove()` calls and the comment about resetting the host's transform fields. `_f36f4_` is the layer's array of primitives, and `_f35f6_` is the primitive's shape type.

There is no functional bug here. The problem is readability: every reader has to rediscover what these fields mean. I'll rename them to `Primitives`, `shape_type`, `rotationBeforeMove`, `scaleXBeforeMove` and `scaleYBeforeMove`. For the shape type, `shape_type` matches the lowercase-underscore style already used by `scale_x` and `get_prim_count`. For the saved transform, camelCase names that say "before move" make the link to `SaveBeforeMove` obvious.

An alternative would be to add well-named wrapper properties and leave the old fields in place. That leaves two names for the same state, and the old ones would keep spreading, so renaming at the declarations is cleaner. In this file, the primitive copy loop changes, the Line check that divides `y2` by `act_xy_scal` changes, and the three places that reset the host transform (the connector path, the `SaveBeforeMove` path and the `insert_comp` path) change too. Other names that are still unclear, such as `_f2f07_`, `_f38b9_`, `_f10d9_` and `_f3997_`, stay as they are for now. Widening the rename would make the change harder to check.

Everything else that touches these members has to move along with them. That includes the line-end and stub detection that compares `shape_type`, the graphics-flattening code that skips markers and treats text specially, the connector rotation math, and the arc and line rescale routine. I still need to search the whole project for any remaining uses of the old identifiers, including comments like the `// if(p._f35f6_ == Line)` closers, so nothing stale is left behind. Anything that reaches these members by name through reflection or serialization also needs checking, because a rename there would change behaviour.

Since the compiler catches any missed direct reference, the build is the main check. On top of that, a test should pin down behaviour that must not change. After a label is inserted or attached, the host's saved rotation should be 0 and both saved scales should be 1. Rescaling a component made of lines and a trailing arc should produce the same coordinates as before. The flattened graphics should still drop markers.